When a second ATM hack starts, the peds from the previous run are released and gathered at the new ATM. Peds from the old run should not vanish in front of the player: anyone still on screen must stay in the world, be released, and walk to the new ATM's drop point. Only peds out of view may be cleaned up.

The test SecondAtmHackReleasesThePreviousRunsPedsAndGathersThemAtTheNewAtm puts the second ATM at (8, 8), runs Steps(4), and checks that the civilian is within 4 m of (8, 6). It never checks that the civilian still exists. If off-screen peds from the old run are now deleted on a second hack rather than released, that placement is a problem. The test also depends on an on-screen check I still need to confirm in the script, which probably looks at visibility or the camera. With the ATM at (8, 8), the civilian at (5, -5) may not count as visible, or may leave view on the walk, so the test could pass or fail for the wrong reason.

I am moving the second ATM to (3, 14) so the civilian's path to the drop point at (3, 12) probably stays in the on-screen region the script checks. The walk is longer, so I am raising the step count to 6. I will assert civilian.Exists() before the distance check, so the test shows that on-screen peds are released rather than deleted. The checks for SET_BLOCKING_OF_NON_TEMPORARY_EVENTS on both peds and the Mission flag stay as they are. The cop's fate may depend on whether it is on screen, which I still need to look at.